The cleanup at the end of the AOP call wrapper has become a deep stack of nested try/finally blocks and is hard to read and review. It needs to be easier to follow while keeping what it does today. The outermost call on a thread commits on success, rolls back on failure, or just closes when there are no write resources. The thread's context mapping is still removed and the resource locks are still released even when commit, rollback or close throws. The thread id is still removed last.

Today the finally block runs cleanup in three nested layers when `noNeedAOP` is false. The innermost try finishes the data context: commit or rollback when `writeKeys` is non-empty, otherwise close. It runs only when `thisExecutableThread` is false, and its finally calls `DataContextManager.Single.RemoveCurrent()`. A surrounding finally calls `_resourceLocker.UnLock(readKeys, writeKeys)`. The outer finally then removes the thread id. Each guarantee holds, but it is spread across four levels of indentation and two separate `!noNeedAOP` / `!thisExecutableThread` checks.

I want to flatten this to one try and one finally. The try holds only the context work, behind a single combined `!noNeedAOP && !thisExecutableThread` check. The existing finally then does the rest in the same order: `RemoveCurrent` for the outermost call, then `UnLock`, then the thread-id removal. A failing commit, rollback or close still leads to the mapping being removed, the locks released and the thread id cleared. This reuses the finally that is already there, so no new level is needed.

Two edges change. Before, `UnLock` and the thread-id removal ran even if `RemoveCurrent` itself threw, and the thread-id removal ran even if `UnLock` threw; now they would be skipped in those cases. `RemoveCurrent` probably just drops a per-thread entry and should not throw, but I need to check that before relying on it. A test should make commit, rollback and close each throw in turn. It should then assert that the mapping is gone, the keys are unlocked and the thread id is removed. Nested calls on the same thread must neither finish the context nor remove the mapping.